Upgrading a 00.02 database to 00.03 keeps the firm and its dosare, but the upgraded data says nothing about who designed and who executed the work. Before version 3 the firm did both. After the upgrade, the firm should be recorded the same way a new database's firm is ("PE", designer and executant). Each existing dosar should name the firm as both its Proiectant and its Executant. Without this, old dosare come out of the upgrade with no designer or executant.

Today the 00.02 → 00.03 step in the upgrade form runs UpgradeTablaDateUtile(3) and then UpgradeTablaDosare(3). That brings the tables to the new shape, but nothing fills in DateUtile.ProiExec or Dosare.Proiectant and Executant. The columns exist, yet the old firm and its dosare carry no designer/executant meaning. I'll add a step in SqlCEEngine that runs right after the Dosare upgrade and before the progress tick. It sets ProiExec = "PE" on every DateUtile row. Then it takes the PrIdKey of the first not-deleted firm (RandSters = false) and writes it into Proiectant and Executant on all dosare. This matches the existing helper that moves people into Instalatori. Doing the work inside the schema-upgrade methods would mix data meaning into the column changes, so a separate step is cleaner.

Edge cases: with no live firm row there is no key to use, so the dosare update is skipped but ProiExec still gets set. With several firms I take the first live one. A 00.02 database probably has only one, which the existing test relies on through Single(). The test BazaDin0002SeActualizeaza should check that the single upgraded DateUtile row has ProiExec "PE". It should also check that the dosar's Proiectant and Executant both equal the firm key "20100101120000001". The test's summary comment should describe this too.